The object overload of `distance` calls its parameters `p` and `p_2`. The names are inconsistent and say nothing about the two points being compared. The same kind of unclear local names shows up across the math and sensor code. Readable, consistent names are wanted so callers and maintainers can follow the code. Behaviour must not change.

The object overload of `distance` checks whether both arguments are `MyPoint`. If they are, it casts them and forwards to the typed overload. Otherwise it returns -1, the marker callers are told to check for. Its parameters are named `p` and `p_2`, and the XML doc tags repeat those names. The pair reads like one point plus an afterthought, not two equal operands. I plan to name them `p1` and `p2`, which matches the `p1`/`p2` naming used in nearby angle code. I will not type them as `MyPoint`: callers passing `object` depend on the -1 fallback, and changing the signature would change overload resolution.

The doc `param` tags have to be renamed together with the parameters, or the documentation goes stale. Any caller that passes these arguments by name would break, so named-argument call sites are worth a quick look. The rest of this sweep is the same kind of local renames in other files: `est`, `tmp`, `ge`, `lainte` and the test point variables. A test should confirm that two `MyPoint` values still give the typed distance, and that a non-`MyPoint` argument still gives -1.